Two comments above the product-ID tables, in the namespace ClassList, cite a source file by a name that no longer matches how that file is referred to elsewhere. The FP panel list and the FL PLC base list both point to "UniversalSerialDriverManager_ASCIIComm.cs". Nearby comments use the dotted form, such as "UniversalSerialDriverManager.ASCIICommFileIEC.cs". Anyone following these references to check why an ID is in a table will search for the wrong name. The citations should use the current dotted file name so they can be followed directly. Nothing in the behaviour should change.

The static arrays here, _ccFP, _ccFL and their neighbours, are hand-kept lists of product IDs. Most of them carry a comment naming the source file and line that justifies their membership, for example UniversalSerialDriverManager.ASCIICommFileIEC.cs:200/261 and LadderScreen.ContactInsertion.cs:593. Those references are the only audit trail for why an ID belongs in a given set. Two of them, the one over _ccFP and the one over _ccFL, still spell the ASCII driver file with an underscore, UniversalSerialDriverManager_ASCIIComm.cs. Every other reference in this block uses a dot between the class name and the part name. The ASCII driver source is probably named in that dotted partial-file style now, so the underscore form leads nowhere.

The fix is purely textual. I change the underscore to a dot in both comments and keep the line numbers, :204 and :231, as they are. Those numbers are worth a quick check against the renamed file before I settle on them. If they have drifted, a correct file name paired with a wrong line is only marginally better. I am not touching the array contents. No ID is added or dropped, so nothing that reads these tables changes behaviour.

Other comments in the project may cite the same old underscore name, and those should be brought in line in the same pass. That means searching the whole project for "UniversalSerialDriverManager_" rather than relying on just these two. No test is meaningful for a comment correction. The safeguard is that the build is unaffected and that a project-wide search for the old spelling returns nothing afterwards.